Scheduling code uses generic ProjectRole names: Manager, Assigner, Creator, Accepter, PersonLiable, Receiptor, Member, Contributor. The enum is being renamed so each value says what it refers to, whether a role on the project or the user who submitted the workflow. The schedule page and the role defaults must follow the new names so the project still builds, without changing who a schedule is assigned to.

Right now the new-schedule page switches on a ProjectRole to choose ScheduleAccount and ScheduleAccountName. Manager maps to ManageBy and Manager. Assigner maps to AssignerId. Creator maps to CreatedBy and CreatedName. Accepter maps to AccepterId. PersonLiable maps to PersonLiableId. Receiptor takes the workflow's responsible person when IsNeedReceipt is set and otherwise falls back to the person liable. The enum values are getting project-specific names, so every case label has to move to the new value: ProjectManager, ProjectAssigner, ProjectCreator, ProjectAccepter, ProjectPersonliable, and WorkflowSubmitUser in place of Receiptor. The body of each case stays exactly as it is. That includes the receipt branch, which can still leave the account null when the workflow query returns nothing.

Member and Contributor don't carry over to the new names. The default role for a new user and both ScheduleOptions defaults, the property initializer and the value built from config, will therefore become ProjectPersonliable. The summary comment that mentions the contributor role probably needs rewording too. I still need to check any stored role values and the descriptions that DefaultRoleName reads through GetDescription. A test should cover each role mapping to the same account and name as before, plus both branches of the receipt case.